In the converter's type-selection step, the variable holding the chosen target type is named `exact`. That suggests only exact property matches are picked, but the code actually picks the best-scoring candidate. Rename it so the name matches the scoring behaviour and readers are not misled.

The read path scores every registered type in `_types` against the incoming object's keys. The most matching properties wins, ties go to the type with fewest absent properties, and remaining ties go to registration order. The first result is then taken with `FirstOrDefault`. The result is stored in `exact`, yet nothing requires an exact match. A type that only partially overlaps can still be chosen. The comment next to the null check says null only happens when no types are registered. So the name contradicts both the comment and the behaviour.

I am renaming it to `bestMatchType` in all three places it appears: the declaration, the null check, and the `ToObject` call. Behaviour stays the same, including the exception message. No new test is needed. Existing tests should still pass, and one that picks a partial match confirms the name fits. Other files may have related doc or naming updates, which I would check separately.